The generated SOAP client for the zalsarex web service has default endpoints that use plain HTTP, so a login and key travel unencrypted. Both endpoint configurations, SOAP 1.1 and SOAP 1.2, should talk to the service over TLS by default, and a test should guard this.

Today the generated zalsarexSoapClient builds both default endpoint addresses with an http URL. The zalsarexSoap configuration returns a BasicHttpBinding with no transport security mode set. The zalsarexSoap12 configuration builds a custom binding on a plain HttpTransportBindingElement. Switching only the address scheme is not enough, because WCF rejects an https address on a binding whose scheme is http. So the basic binding needs Security.Mode set to Transport, and the SOAP 1.2 binding needs an HttpsTransportBindingElement while it keeps the same cookie and size settings. Both addresses then move to https, keeping the same host, port and path.

In the existing executor test I want to loop over every value of EndpointConfiguration, not just the two names I know of. That way a configuration added later cannot slip through. For each one I build a client and assert that both the address URI scheme and the binding's Scheme equal "https". Checking both catches an address and a binding that drift apart.